Online matches don't synchronise: nothing in the match scene connects to the room or ships entity state between players, so remote clients never see the game master's entities. A match built online needs to join its room and keep entity state in sync across players.

The match scene builder creates an inactive root and adds one child per manager type from a fixed array: EntityManager, PlayerManager, SkillManager, EffectManager, SpawnManager, AudioManager, CameraController, QualityManager. NetworkManager is now a real component. Its Awake creates the Photon client. Its Start connects when not offline. Each Update it services the peer and keeps a sender per entity taken from EntityManager. It is never instantiated in the scene, though, so none of that runs.

The fix is to put NetworkManager in that same array, right after EntityManager. That way it is built through the same Child/AddComponent path as the others, rather than through some separate setup. Its Update reads Singleton<EntityManager>.instance, so placing it after the entity manager keeps that dependency close by. Since it reads the singleton per frame, order probably matters little. Offline mode should still work: Start skips connecting, and IsGameMaster stays true offline. A test should build the scene and check that one NetworkManager child exists. Offline, it should not connect. Online, a joined remote should receive entity events.